The radio menu for team package filters still stores its item-to-filter mapping in `rdm.ods`, a two-way dictionary type with an unclear name. Related code elsewhere uses a separate `yPS.RPy` for the same job. The code should use one clearly named two-way dictionary type everywhere, starting with this menu. This makes the code easier to read and removes the duplicate implementations.

In `nVq`, the `teamItems` field and the local `items` built in the constructor are both `rdm.ods<VVX.dVf, Quaratia.Platform.TeamPackageFilter>`. The constructor adds the radio items and pairs each one with a filter value. I'm switching both declarations to `TwoWayCollections.TwoWayDictionary` with the same type arguments. Nothing else in the class needs to change: the All item is still added with its checked state from `this.Team == TeamPackageFilter.All`, and the filter is still assigned first. I could leave this file on `rdm.ods` and move only the `yPS.RPy` users. That would keep two parallel two-way types, which is exactly the confusion I'm removing. So every user moves together: the annotation filter menu `nV6`, the checkbox states in `Qv2`, the Porter-Duff operation-name maps, the image-repeat selectors and the browser-name maps.

The thing to check is behaviour. The new type has to support the same API these callers use, meaning the indexer set and the reverse lookup in both directions. It also needs the same rule for duplicate keys: the comments in the zip helpers say a repeated key keeps the last value, and that must still hold. A test should build this menu for each `TeamPackageFilter` value. It should then check two things. First, only the matching item starts checked. Second, mapping an item to its filter and back gives the original pair.